Time quantities in minutes do not convert cleanly. A minute is defined as a fraction of an hour that a decimal cannot hold exactly, so minute↔hour conversions drift (60 minutes may not equal exactly 1 hour). Conversions between time units should be exact so totals and comparisons stay correct.

Today the Time dimension uses the hour as its base. "ч" has FactorToBase 1m and "мин" has 1m / 60m. That factor repeats forever in decimal, so it is stored rounded. Any value that passes through the base picks up a tiny error, and multiplying back by 60 does not land exactly on a whole number. Volume avoids this because its factors (1m, 1000m) are exact. I will make the minute the base (1m) and the hour 60m. The ratio between the units stays the same, but every factor becomes an exact decimal. I prefer this to rounding results after conversion, because rounding would only hide the drift and could disagree with other rounding elsewhere.

The catch is that the base value of a time quantity now means minutes instead of hours. Anything that stores, displays or computes with base values probably needs a look, including persisted data, formulas and cost-per-hour logic. A test should check that 60 "мин" converts to exactly 1 "ч" and back, and that 1 "ч" is exactly 60 in the base.